The lucky-draw wheel has no working screen. The source meant to hold its panel contains only the wheel's view model and an empty data class, so nothing binds VmLuckDraw to the on-screen widgets. The spin, ticket count, tips, list and buttons therefore never reach the UI. I want a UIKit panel for the wheel, built the same way as the lucky-box dialog. It should be backed by the shared view model, so a draw result started elsewhere visibly spins the wheel. It should also hide the bottom menu while it is shown and bring the menu back when it goes away.

Today this source holds VmLuckDraw and an empty UiLuckDrawData. The view model wires BtnClose to pop the black background, and BtnRoll to spend a lottery ticket locally and request a result. BtnAdd opens the add-tickets dialog while videos_number is above zero. SetResultID maps the prize's 1-based list index to one of eight 45-degree stops, with 180 as the fallback. It then drives mVec3.z from a single UniRx interval: a fast phase, a settle phase toward OnEnd minus two full turns, a snap onto the target, and a short pause before the result dialog opens once. All of that is state on a view model, and nothing in the project binds it to a Transform, Text or Button.

The cause looks like a misplacement. The code that should be the UiLuckDraw panel is actually the view model. The lucky-box dialog had the same problem, and it is being fixed at the same time by moving VmDlgLuckBox to its own file and making UiDlgLuckBox a UIPanel. I will do the same here. VmLuckDraw moves unchanged into its own file, and this source becomes the UiLuckDraw panel. UiLuckDrawData still has to exist, because the panel casts to it. It probably travels with the moved view model, but I need to check that before relying on it.

For the binding I follow UiDlgLuckBox. In OnInit I create a BindingSet against VmCenter.GetVm<VmLuckDraw>() rather than a new instance. That choice matters because SetResultID is probably called on the shared instance from the draw request's callback. A private instance would spin invisibly. The bindings are: GoBtnEmpty.activeSelf to the blocking flag, Roll.eulerAngles to mVec3, ListDraw.ListVm to mList, the three buttons' onClick to their OnBtn, TxtNum to TxtDraw and TxtTips to TxtInfo. Build runs last, so every binding is declared before it. Binding eulerAngles sets world rotation directly. That matches the view model's raw z values, including the negative range it works in. The panel also exposes a Name constant of "UiLuckDraw", and the prefab's name and serialized references must line up with it and the public fields.

Panel data follows the dialog's pattern too. Input that is not UiLuckDrawData becomes a fresh default. The mData setter writes both mUIData and the typed field. The getter creates a default lazily, so Data stays non-null even after ClearUIComponents nulls it.

The bottom menu is the other requirement. OnOpen hides UiBottom and OnHide opens it again, so the two must stay paired. Reopening on every hide rather than only on close keeps the menu visible whenever the wheel is not. I will check that opening UiBottom while it is already open does no harm. Two things stay as they are because they live in the view model: the interval is subscribed once and keeps ticking between draws, and the result dialog relies on StepRoll moving past 15. GoBtnEmpty being active during the spin is what blocks input, so its binding has to be correct.

A test should pin down several behaviours. Opening the panel binds to the same VmLuckDraw instance that VmCenter returns. Changing mVec3 rotates Roll, and changing TxtDraw or TxtInfo updates the texts. GoBtnEmpty's object is active during a spin and inactive after the result appears. UiBottom is hidden on open and shown again after hide. Data is non-null both after init with a wrong data type and after ClearUIComponents.